Building image metadata for an accessor whose container is not an ImageDocument crashes with a null reference, because the save time is read from the image's file info without any check. Metadata should still be produced for these accessors, with the save time reported as zero when no image or file info exists.

The code casts accessor.Container to ImageDocument with "as", so image is null whenever the container is some other type. The naming logic already copes with that by falling back to the accessor, and the comment above the cast admits the gap: SaveTime is filled from image!.FileInfo!.LastWriteTime.Ticks. The null-forgiving operators only silence the compiler, so a non-image container, or an image with no FileInfo, throws at runtime and no metadata comes back at all.

I'll null-propagate through image and FileInfo and coalesce to 0. Zero matches how the other fields behave, since most of them are plain ticks or ints read through DataAccessor, and it keeps SaveTime a long without changing its type or forcing consumers to handle null. I'll also update the comment so it no longer describes the crash. Tests should cover a non-ImageDocument container, an ImageDocument whose FileInfo is null (both expecting SaveTime of 0 and no exception), and a real file, where SaveTime should equal LastWriteTime.Ticks.